The name- and address-splitting branches in the profile import code use throwaway variable names such as `a` and `a2` for the split pieces. With several near-identical blocks (preparer name, individual/business name, spouse name and two address fields), a reader has to work out each time whether a piece holds name parts, given names or address parts. Please make these blocks self-describing so they are easier to review and safer to change later. Import results must stay exactly the same: every field should get the same value it gets today for the same input.

Each of these branches takes the source string `s`, splits it, and writes pieces into the row with `row.SetValue`. The preparer name splits on spaces: the last piece is the last name, the first piece is the first name when there are more than one, and the second piece is the middle initial when there are more than two. The individual/business name and the spouse name split on commas. The first piece is the last name. The second piece is trimmed and split on spaces to give the first name and, if present, the middle initial. The two address branches split on commas. The first piece is the address, and when there are at least two pieces, the trimmed last piece is the apartment number.

The logic is fine to follow. The trouble is that every block calls its array `a`, and the nested one `a2`, so `a` means name words in one branch, comma-separated name sections in the next, and address sections after that. Every time someone edits one of these branches, for example to change how the middle initial is picked, they have to work out again what each index points to. A meaningful name per role fixes that without touching behaviour.

I'll rename by role rather than invent one generic name. `nameParts` is the first split of any name field, whether it splits on spaces or commas. `givenNames` is the space split of the part after the comma, which is clearly the first-and-middle section. `addressParts` is the comma split of an address. I'm deliberately not pulling these blocks into a shared helper, even though the individual/business name and spouse name blocks are nearly identical and differ only in the target keys. A helper would need to take several metadata keys as parameters and would make the task harder to check as behaviour-preserving. The request is readability with identical results, and a local rename gives that with almost no risk.

Because only local names change, every edge case stays exactly as it is now. `Split` never returns an empty array, so the `Any()` checks always pass. That means an empty or single-word preparer name still sets only the last name. In the comma-separated names the last-name piece is still not trimmed, while the given-names section is. In the address branches the first piece is still stored untrimmed and only the apartment piece is trimmed. I'm not changing any of these, and I'm not changing the branch conditions or the existing comments, which still describe the code correctly.

Nothing else should need to change. These variables are declared inside each branch, so the new names can't collide with anything outside it. In the blocks with nested scopes, `nameParts` and `givenNames` are distinct names, so there's no shadowing. The comments describing "John Q Smith" and "Smith, John Q" still match the code. I'll check that the file builds cleanly, since a missed rename would show up as a compile error rather than a silent change.

Tests should confirm the outputs are unchanged. "John Q Smith" as a preparer name should give last "Smith", first "John" and middle "Q", and a single word should set only the last name. "Smith, John Q" should give "Smith", "John" and "Q" for both the main and spouse fields. An address with a trailing ", Apt 4" style part should store the first piece as the address and the trimmed last piece as the apartment number, and an address without a comma should set no apartment number.